Every callback handed to the register session's CallAsync has to cast its container argument to Qualara.Core.Contract.App.IQualaraAppContainer before it can resolve a service client. This happens in order purchasing, product editing, product documents, order EAN, task icons, payout files and more. The casts make long calls harder to read, and they hide the assumption that the container is always that concrete interface. If it is not, the failure only shows up at runtime. Callbacks should be able to resolve service clients straight from the container they receive, with no cast and the same resolution behaviour.

Right now OrderPurchasing.RowsAsync and the purchase-order creation path call access.Session.CallAsync with a lambda whose parameter I call clients. Before each Resolve<T>(), the lambda casts clients to Qualara.Core.Contract.App.IQualaraAppContainer. OrderEan shows what the callback actually receives: it types the parameter as Qualara.Core.Container.IAppContainer. So every call site does a downcast from the general container interface to the Qualara one, only to reach Resolve. This covers the sales order, product info and actor lookups, the per-supplier product info lookup, and the purchase order API client. The same pattern repeats in ProductEditor, ProductDocuments, TaskIcons, PayoutFiles and likely other places.

The cause is that Resolve<T>() is not reachable on the type CallAsync passes in. Each author therefore cast to the interface that exposes it. The cast compiles anyway, so nothing warns when the container behind the session does not implement IQualaraAppContainer. That case would become an InvalidCastException inside the remote call. It also means any test double for the container must implement the larger interface just to satisfy these casts.

One option is to make CallAsync hand out IQualaraAppContainer directly. That would tie the session type to the Qualara contract, and it would break OrderEan and any other caller that types the parameter explicitly as IAppContainer. Another option is a small local helper in each class that wraps the cast, but that only moves the cast around. I would rather make Resolve<T>() callable on the container type the callback already gets. Then every site simply drops the cast and keeps the same generic argument. That part of the work lives outside this class and probably means a Resolve available on IAppContainer, either as a member or an extension. If it is an extension, I still need to check that each touched file can see its namespace. OrderEan's explicitly typed lambda is the best compile check that it resolves on IAppContainer itself and not through an implicit conversion.

The edge cases are about behaviour parity. The new Resolve must return the same registered client the Qualara container returned before, with the same lifetime. Otherwise, for example, a per-call purchase order API client could start being shared across calls. I also need to check that no ambiguity appears where both the old and new Resolve are visible on a value that really is an IQualaraAppContainer. The request objects, paging bounds such as Count = supplierIds.Count, and the UnwrapValue handling stay exactly as they are. Only the way the client is obtained changes. Every other file that still casts, in modules not listed here, has to be swept the same way, or the old pattern will keep being copied.

A test should pin down that a callback given a plain IAppContainer resolves, for example, ISalesOrderApiServiceAsyncClient and gets the registered instance. It should also show that a fake container that does not implement IQualaraAppContainer no longer throws. A focused test on RowsAsync with stubbed sales order, product and actor clients should confirm the rows come out the same as before.